The Language and Version links at the bottom of the top form of Emu4RemoteMonitor look awkward. Each link's icon sits at the far left of a wide box while its text is pushed to the far right, which leaves a gap between them and makes the two links look spread out and unrelated. The icon and text of each link should sit close together, and the two links should be more compact and nearer to each other. The footer should read as a tidy pair of icon-plus-label links.

Right now `lnkLanguage` and `lnkVersion` are both 120 by 24. Each has `ImageAlign` set to MiddleLeft and `TextAlign` set to MiddleRight. `lnkLanguage` starts at x 12 and `lnkVersion` at x 150, both at y 288. Because the image and the text are anchored to opposite edges of a 120-pixel box, any slack in that box turns into a visible gap between icon and label. That gap is the cause of the spread-out look.

I could keep the width and move both the image and the text to the middle, but that still wastes the footer space. Instead I'll narrow both links to 90 wide and set `ImageAlign` to MiddleRight. I'll drop the explicit `TextAlign` so the label falls back to the LinkLabel default, which is probably top-left. The text then sits on the left with the icon at the right edge of a box only a little wider than the content. I'll move `lnkVersion` from x 150 to x 120 so it follows `lnkLanguage`, which now ends at 102, with a small gap.

The main edge case is localisation. The text comes from `Resource.TopForm.Language` and `Resource.TopForm.Version`, and a longer translation could run under the icon in a 90-pixel box. I need to check the longest strings in each culture's resources. I should also confirm the default top alignment looks fine at 24 pixels high. The TabIndex values 3 and 4, the event handlers and y 288 stay the same. The check is visual: icon and text of each link sit close together in every supported language.